When the rod is hidden after a cast, the rod holder slides to the wrong place. Its target is computed relative to its parent, but the motion treats it as a world position, so the rod drifts oddly. The hide animation should move it to the intended spot next to its parent.

In the hide sequence, endPosition is built and its x is scaled by b. It is then passed to LeanTween.move, which interprets it as a world-space position. The rotation on the very next line already uses LeanTween.rotateLocal with rotationToRod.eulerAngles. That suggests the rod holder's target pose is meant to be relative to its parent. Feeding a parent-relative position into a world-space tween sends rodHolder somewhere unrelated whenever the parent is not at the origin, unrotated and unscaled. That is probably the case here.

The fix I prefer is to switch to moveLocal, so position and rotation share the same space. The other option is to convert endPosition to world space before tweening, but if the parent moves during the tween the rod would drift away from it. I still need to confirm how endPosition is derived earlier in the method, so I know it really is local. A test should check that, after the tween, rodHolder's localPosition equals endPosition under a parent that is offset and rotated.